The order screen still uses old member-type and pitcher-type names, such as STARTER for the match-member category and PITCHER for the pitcher type. These no longer fit the consolidated STARTING/BENCH/TRAINING and NONE vocabulary used elsewhere. Releasing a starter's position should report values consistent with the rest of the order code.

When a member is released from a position slot, this handler fixes the category, pitcher type and bench type before calling OnReleaseMemberUI. Its comment says positions belong only to starters. Today it passes MATCH_MEMBER_TYPE.STARTER and PITCHER_TYPE.PITCHER. The shared tables and extension helpers in Selsatia.Common now use STARTING, BENCH and TRAINING for members and NONE for the "no specific role" pitcher case, so the values here should follow. A position holder is a starting fielder with no pitcher role, so STARTING and NONE are correct. BENCH_TYPE.NONE already matches the batter table's starting row.

I also need Selsatia.Common in scope, since the enums are probably referenced through it now. Whatever consumes OnReleaseMemberUI, and any other scene code still using the old names, still needs a look. A test should release a position member and check that STARTING, NONE and NONE arrive, and that FindBatter resolves to the batting-order frame.